Deciding whether a unit is the pack ("bal") gives different answers in the data layer and on the portal pages. The data layer accepts inputs like "bal." or " bal ", while the pages only accept "bal" in any case. Both places should use one rule, the one the pages use.

Right now the data-layer `IsBaleni` runs the unit through `NormalizeUnit` first, which trims it, drops a trailing dot and lowercases it, and then compares the result with `Baleni`, which is probably "bal". The page helper `IsBaleni` works differently: it rejects null or whitespace and otherwise compares the raw string to "bal" ignoring case. So "Bal." or " bal " counts as a pack in the data layer but not on a page, and the same row can be handled two different ways. I'm taking the page semantics as the single rule, because those are what users see. I'll make the data-layer method return false for null or whitespace and otherwise do an OrdinalIgnoreCase equality against `Baleni`. The page helper will then delegate to `C.IsBaleni`, which probably refers to the data class, so the rule lives in one place.

This is a real behaviour change for data-layer callers. Padded or dotted forms stop matching, and any callers of `IsBaleni`, possibly including `TryGetFactor`, still need a look. Tests should pin down these cases: "bal" and "BAL" return true; "bal.", " bal ", null and empty return false; and the page and data results are equal for each input.